Switching a vulnerability function to the empirical-data method replaces its curve. The curve should keep the MDR values it already had, resampled onto the base curve's intensities the same way interval and manual-points curves are. Otherwise the user's existing data is lost.

In the loop over the two curves (Cont from 0 to 1), only curves whose ParmsMET method is Interval or By_points are treated as point-based. For those, FI.PuntInt, PuntMDR and PuntSTD are re-dimensioned to nudPuntosCal.Value and the curve is resampled at each intensity of the base curve through ReajustaCurva. A Datos_empiricos curve is also just a set of points. Because it is left out of this branch, it falls through to the path for formula-based methods, and its stored curve is not carried over. The fix is to add Datos_empiricos to that condition. That is cleaner than giving empirical curves a separate branch, because the handling is the same.

The same rule is needed where the method is applied. There, FV.Llena should be skipped when cbTipoCalc selects Datos_empiricos, so the existing points are kept. I also need to check the case where Cont equals CurCH, where the base curve is resampled onto its own grid. A test should select Datos_empiricos, apply it, and assert that the MDR curve is unchanged.